The home page view model no longer builds against the current signature field and page model. When it loads a PDF, it still fills pages and fields through the old lowercase members: page number, url, real width and height, id, type, sequence, value and required. The shared model classes now use different names and shapes. The form field value, for example, is an object rather than a plain string. The view model should populate the same data through the current model so that the project compiles. Field positions, types, sequences and checkbox values must stay exactly as they are today.

Today the view model renders each page of the document. It reads the physical size through GetPagePhysicalSize and adds a Pagine entry holding the page index, the path of the rendered "appoggio" image, and the float real width and height. It then walks the signature fields and builds a Campo for each from the first widget's position and size. It derives a Y offset from a page's height minus the field height, classifies the field by substrings of its dotted name (SIG, DT, CHK, nta, TXT), looks up its sequence in dictStepping, and sets the checkbox value and the required flag. All of this goes through member names the current model no longer offers. The shared counting code, for instance, reads TipoCampo and Valore?.FirmaImgBase64 on Campo.

I want this to be a faithful translation onto the current model, not a rework. On Campo the mapping is: x and y become X and Y, width and height become W and H, yAppoggio becomes YAppoggio, page becomes Pagina, id becomes Id, type becomes TipoCampo, sequenza becomes Prog, and required becomes Obbligatorio. On Pagine, y becomes Pagina, url becomes Url, and the real width and height go into W and H. The type codes 5, 4, 2, 0, 3 and 1 stay as they are, because the signature counting treats 5 and 4 as signature fields. The comments that name the old members need updating too, so they keep describing the code accurately.

Two spots need more than a rename. First, W and H on the page are integers, so I cast the floats from GetPagePhysicalSize with (int). For height this gives the same result as before, since YAppoggio was already computed from the height truncated to int. The page width, however, loses its fraction when stored, so anything reading the page width probably needs a look. Second, the checkbox value is now a ValoreCampo, so I wrap the "true" and "false" strings in a new ValoreCampo with its Valore set. Checkbox fields are type 0, so the signed-field count, which reads FirmaImgBase64, is not affected by this.

Several using directives appear to be unused once the model types are referenced directly: BelraTix.Network, BelraTix.server.Util, BelraTix.Business and BelraTix.server.Eccezioni. I drop them. I still need to confirm that nothing else in this file depends on them, because the build will tell me if something does. Other consumers of Campo and Pagine across the project probably need the same renaming, and those should be checked together.

Some odd behaviour in this loop is outside the scope of this rename, and I translate it as it is. The YAppoggio lookup runs before Pagina is assigned, so it always uses page 0's height, and it throws if no pages were rendered. The "SIG_7" checks run after underscores have been replaced by dots. A field with no widgets throws on Widgets[0]. Each of these deserves its own look rather than being changed silently here.

A test should load a document and pin the mapping. A field of height 40 on a page of height 842 should get a YAppoggio of 802. A name containing SIG should get TipoCampo 5 and a Prog taken from dictStepping when it is listed in elencoCampiChiave, and 0 otherwise. A CHK name containing ".request" should get a ValoreCampo whose Valore is "true", and other CHK names should get "false". A name containing ".required" should set Obbligatorio. Each Pagine entry should carry its index, the appoggio image path, and the truncated integer size.